When a printout is made from the invoice schedule view, the heading text ends right at the year. Anything the print routine places after it runs straight into the year with no gap. The heading should end with a space so the year stays visually separate from whatever follows.

In VisuScadenzario, messaggioostampa holds the print heading. It is set in two places. The first is the routine that fills ListBox1 from the connection, where it becomes "ELENCO FATTURE ANNO " plus TextBox6.Text. The second is ComboBox1_SelectedIndexChanged, where it becomes "ELENCO FATTURE " plus the selected item, " ANNO ", and TextBox6.Text. Both end directly on the year value. The printing code probably appends more text to messaggioostampa, and that text then sticks to the year.

The smallest fix is to end both headings with a trailing space, right where they are built. I could add the separator in the print routine instead, but I would need to look at whether any other caller relies on messaggioostampa as it is. Keeping the change here means both branches stay consistent, so I have to change both assignments. A check should confirm that each path leaves messaggioostampa ending in a single space after the year. This should hold even when TextBox6 is empty.